When a caller gives up on a remote-assistance video request before this device answers, no missed-call notification appears. The notification code still waits for a separate missed-call category, but calls now arrive under the video-request categories, and a cancelled request is what a missed call actually looks like. The notification code also points straight at the Contacts/Recents tab screen, which lives in a part it cannot reference. A missed call should produce the notification, and tapping it should open the tabs on Recents.

Today the builder returns a non-empty dictionary only when the category is MissedCall, the device is online, both services resolve, and `remoteAssistanceService.Session` is null. The categories now follow the video-request naming. The dialog manager still switches on NewSession, AcceptSession, EndSession and DeclineSession, and the MissedCall check probably never matches. The case to catch is a VideoRequestCancelled with no session on this device. I'm keeping the existing guards (offline, unresolved services, an active session) exactly as they are, and updating the summary to say what counts as missed.

The second problem is `new Intent(context, typeof(RemoteAssistanceTabActivity))`. That activity sits in 014 with its Contacts and Recents tabs, and this part cannot depend on 014. Moving the activity here would pull those tabs along. A resolver-based interface would add a new service for a single type. Instead I'm exposing a settable `TabActivityType` and having RemoteAssistanceDialogManager in 014 assign it in its constructor. It already handles the notification categories, though it does not yet import this namespace. If the type is unset, I throw InvalidOperationException naming the property, so a missing wiring fails loudly rather than the notification quietly going nowhere. I still need to check that the dialog manager is always constructed before any missed-call notification can be built.

A test should check four things. A VideoRequestCancelled that arrives while online with no session yields the notification, and its intent targets the configured type and carries the "remote_assistance" extra. The same notification with an active session, or while offline, or with any other category, yields an empty dictionary. Building the intent with the type unset throws.